In the pane snap-point copying code, the local list of a pane's child snap points is named `joinTargets`. The name suggests join targets rather than the pane's own snap points, which misleads readers. Rename it so the code says what the list holds, with no change in behaviour.

When a pane is not grouped and `snapSets` has entries, the code gathers every direct child of `pane.transform` tagged "snappoint" into a list. It then loops over that list twice: once to find the lowest and highest local y, and again to decide which points near either end get copied. The list is called `joinTargets`, but it holds the pane's own snap points, not targets to join to. Anyone reading the copy loop could easily think it iterates over something else. Renaming it `snapPoints` matches both the tag it is built from and how it is used.

This is a rename of a local variable only. I update the declaration, the `Add` call and both `foreach` loops together. The filtering, the yMin/yMax bounds and the 5 cm end check stay exactly as they are. Nothing outside this block can refer to the local, so no other code needs touching. Existing tests should pass unchanged. A test that checks which end points get copied is enough to confirm behaviour is the same.